AutoCrop on a BDN graphic has no test today. A graphic flagged AutoCrop should be trimmed to exactly its visible pixels: no transparent border left over, and no visible row or column lost at the edges. Off-by-one mistakes in crop bounds are easy to make and hard to spot in the output. We want an import test that brings in a BDN whose event uses an auto-cropped graphic with a known transparent margin and checks the size of the resulting object. Existing tests keep passing as they are.

The import helper, ImportBdn, always writes the same fixed BDN through WriteBdn(dir). It then runs BdnImport on that file and returns the generated PGAsset. To cover AutoCrop I need a BDN with an event whose Graphic element carries AutoCrop="true", plus a matching image. The simplest route is an overload of ImportBdn that takes a function from the project folder to a BDN path. The existing two-argument form keeps its behaviour by passing WriteBdn. That is better than copying the whole project-setup sequence into a new test, or adding AutoCrop to the shared BDN, which would change what every other test imports. The test builds the BDN with the WriteBdn overload that takes event XML, an event count and an end timecode. It writes the image with TestProject.WritePalettePng(path, 64, 20, White). I still need to check that this helper really draws the bar inside a 4-pixel transparent margin on every side, because the expected size depends on it.

Taking a 4-pixel margin off each side of 64x20 gives 56x12. I assert both through the first display set's first CompositionObject and its ObjectRef Width and Height. Exact equality matters. A crop that treats the last visible column or row as exclusive, or one that starts one pixel early, gives 55 or 57 wide, or 11 or 13 high. A bound above or below would not catch that.

The graphic sits at X=928, Y=1000. With a height of 20 it stays inside a 1080-line frame, so any failure should come from the crop and not from clipping at the frame edge. The test does not check the cropped position. It could be pinned later, but size is what this test is about.